An experiment currently can't contain a VPU that runs outside the simulator, and it can't contain the settings of a simulation run either. Both should be able to live under an experiment beside its simulations, groups, folders, VPUs and results. They should also appear among its children so the tree and the dialogs can reach them.

The container in the Simulations namespace builds an EntityList for Simulations, SimulationGroups, VariableFolders, Results and Vpus in its constructor. Its Children property concatenates simulations, groups, folders, VPUs and then results. The new ExternalVpu and Configuration entities exist, but nothing owns them yet. So they can't be added to an experiment, and tree traversal wouldn't find them. I'll add two more EntityList collections, created with this as owner just like the existing ones, and concat them after Vpus and before Results. That way results stay last in the child order.

The sample-data setup probably needs to add a TestBench external VPU with a port, plus a Configuration, so the dialog tests' helper.Find can locate them. A test should check that both kinds show up in Children and that their dialogs open from the experiment. Other consumers of Children, such as serialization or tree node factories, still need a look for the new types.